When ads are switched off in the boot scene, the game should still boot cleanly through the intro to the title screen with no errors, and later scene loads must keep working. Today the loader's interstitial point assumes an ads manager exists, so turning ads off breaks level loading after one or two restarts.

In AssetsLoaderManager, once currentRestarts reaches the random nrOfRestarts, the counter resets, a new nrOfRestarts is drawn with Random.Range(1, 3), and GameManager.instance.GetAdsManager().ShowInterstitialAdd() is called unconditionally. With ads off, GetAdsManager() probably returns null, so that call throws in the middle of a scene load. The fix is to guard the interstitial with a null check. I prefer this to a stub ads manager because the test pins down that GetAdsManager() really is null when ads are off. While I am in this code, the interface-pending branch subscribes LoadingLevelComplete to onNegativeTransitionDone again, which can fire it twice. Setting continueTransition there instead means the middle event is raised once, for the scene, when autotransition is false.

The test sets ads to false on the boot scene. It captures stderr up to TitleScreen and asserts it is empty, so intro warnings count as failures. It also asserts the ads manager is null. It then registers an "Empty" scene and loads it twice, bumping AssetsLoaderManager.currentRestarts each time. Either draw of nrOfRestarts, 1 or 2, reaches the interstitial point within those two loads. Each load must still finish.